The revision history panel lets users pick sort keys and directions for each kind of revision: activity, relationship and calendar. Changing those keys updates the stored settings, but the timeline ignores them. The revisions under each period's groups stay in their computed order, both when a dataset is first installed and after the user changes a key. Users expect the timeline to list revisions in the order they chose, for example by activity ID or name. It should follow that order when the dataset loads and again whenever they change a key or its direction.

Today the timeline state is built from TimelineTree.create(partitioned, new ScheduleElementViews(views.Activities)). It carries the open nodes from the model and has no selected node or details. Nothing ever reorders it. The two handlers, handleChangeRevisionSortKey and handleChangeRevisionSortKeyDirection, read the current slot and build a new RevisionSortSlot with either the new key or the new direction. They then only write the updated RevisionHistory back into the model with noCmd. That is why the chosen order is saved but never reaches the timeline: the tree is created once and never sorted against model.RevisionHistory.

I am adding a TimelineTree.sort in the timeline tree module. It takes the period nodes, the RevisionHistory, the partitioned dataset and the element views. It orders each group's revisions by their kind's keys: activity ID and name, relationships by predecessor then successor, and calendars by calendar name. I call it in two places. The first is where the dataset model is built, so the initial tree respects the saved keys. The second is a shared withRevisionHistory helper that both handlers use. I keep sorting separate from create rather than threading the history into create. That way a key change only re-sorts the existing nodes and does not rebuild the tree from the partitioned dataset. It also means the same function serves both the install path and the handlers. The helper builds a fresh ScheduleElementViews from dataset.Views.Activities, the same source used at install time, so the ID and name texts match.

The helper keeps timeline.openNodes, timeline.selectedNode and timeline.details unchanged and replaces only the nodes. Whether open and selected nodes are keyed stably enough to survive a reorder still needs a look. The sort should be stable: revisions that tie on every key keep their target order. WBS, option and structure revisions have no keys and keep their order. The helper applies withDataset first and then .With(revisionHistory: history), so the model ends up with both the new tree and the new history. It assumes datasetOf(model) succeeds. Whether these handlers can fire with no dataset loaded probably needs checking.

Tests need a model installed through Program.finishedCalculatingSchedule, not just the calculated nodes. They also need the window's view model from Program.bindings() so the handlers can be driven the way the UI drives them. Because installing writes into the shared Program.controllers, the timeline tests need to share a collection with the program tests. The tests should check three things. Right after install, revisions appear in the default key order. After changing a key or flipping a direction, the order follows. Ties keep target order.